When this input form's controls are set up more than once, the focus handlers on the text boxes and on the combo box are attached again each time. The handlers then run several times per focus. Re-running the setup should leave exactly one subscription of each handler, as the sibling input forms should too.

Right now the setup code subscribes Combo_GotFocus to GotFocus on imText0, imText1, cTxtMoney and imText2 with +=. When bR60301Format is set it also subscribes imText3. After binding Combo0's data source it subscribes Cbx_GotFocus to Combo0.GotFocus. None of these is ever unsubscribed first. So if this method runs again, for example after a rebuild or a layout change, each control gains one more delegate and the focus logic fires repeatedly. I can add a guard flag or move the wiring into the constructor, but I'm not sure how the surrounding setup is sequenced. The simplest fix that keeps the wiring where it is: put a matching -= before each +=. Removing a delegate that isn't attached is a no-op, and delegates built from the same instance method compare equal, so the first call behaves as before.

imText3 only gets wired inside the bR60301Format branch, so its removal belongs there too. The other input forms follow the same pattern and need the same treatment, including Combo1 where one exists. A test should call the setup twice and check that focusing each control runs its handler once.